The integer list type that the OzEngine code and its tests use has an unclear name, z2uZ. Code that builds cross-table inputs, mask lengths or accumulation block counts is hard to read because of it. The type should have a descriptive name that says what it holds. This file should use that name too, so the tests compile and read naturally.

The type z2uZ is an integer list, and its name is unclear. It shows up in public signatures such as calHacc, calVacc, calHper and calVper (all taking a cntList), in DataSetInfo.Options, in FieldListInfo.FieldAttributes, and in MaskPatternItem's length output. Readers of these signatures and the tests have to guess what the type holds. I am renaming it across the engine to IntArray. I prefer that to adding an alias, because a straight rename leaves no two spellings of the same thing. It is a rename only: the type's behaviour stays the same, and Add and GetAt keep working.

In this test, the three constructions of the type get the new name: the value-type list holding CT_VTYPE_NUMBER, and the two empty lists passed to OZDataTable_Cross. Every other reference in the project has to move at the same time, or the build breaks. That includes the other test files, which reach the type through the OzEngine alias. No new test is needed. The existing row-percentage test, where the H1 group sums to zero, should still pass unchanged.